The iTunes backup device's photo album class no longer satisfies the updated shared album contract, which now expects an album to expose its id and offer a save operation. Albums in a backup should meet that contract while staying read only, so the backup device builds and works as before.

PhotoFolder derives from DataItem and implements IPhotoFolder and IMobileItemSync. It already has an explicit IObjectIdKeyDataItem.Id returning Record.id, although that interface is not in its own list; it probably comes through DataItem, but it still needs a look. IPhotoFolder now seems to want its own object Id and a Save(SyncItemCompletedHandler, object) that returns IAsyncTask. The sibling classes Favorite, FavoriteItem and Photo are getting the same treatment, so this is one contract update across the backup device.

I will list IObjectIdKeyDataItem explicitly, as the sibling classes do. I will add an explicit IPhotoFolder.Id that returns the same Record.id, so both interfaces give the same key. A backup cannot be written, so Save throws NotSupportedException, matching Favorite. The call item's Save returns null instead, but a throw tells callers plainly that the operation is refused. A test should check that both Id views return the same value and that Save throws.